The application code still sits under the old `daltavo` namespace and logs through `FileUtils.WriteInLoobsaVel`. It should move to the `ima` namespace and log through the `ima` logging call (`FileUtils.WriteInLogIMA`), so the project builds and logs consistently under its current identity.

Today this work-number analytics report dialog is declared in namespace `daltavo`. When the loaded package's `BasePackage.Result` is non-zero, it writes "RepEnrolledTransferred:" plus the `LogMessage` through `FileUtils.WriteInLoobsaVel` and then shows a warning. The rename has to cover the whole project at once. Sibling dialogs such as `dlgRepVehMaintenanceCost`, `dlgItemPartnerPrice`, `PartnerUtils` and the `HotelEvents` templates, along with `Repository.dlgRepPreview`, which is resolved relative to the enclosing namespace, all need to move to `ima` together. Otherwise the base-class references break.

For this file, I change the namespace declaration and swap the log call to `WriteInLogIMA`, keeping the message text the same. Stray `using daltavo;` lines and fully qualified `daltavo.Repository` references elsewhere also need cleaning up. The only check here is that the project compiles with no `daltavo` or `WriteInLoobsaVel` references left, and that a failed load still writes the same log prefix.